The user registry store and the network registry store each hold their own copy of the raw registry write: decode the base64 bytes, call RegSetValueExW, and throw on a nonzero result. The two copies should become one shared write so they cannot drift apart. Behaviour stays the same.

Today NativeUserRegistryStore's setter opens the key through CreateSubKey, decodes value.Bytes from base64, calls RegSetValueEx with value.Type, and throws a Win32Exception on any nonzero result. NativeNetworkRegistryStore repeats the same decode, call and throw for the adapter keyword. It also carries its own DllImport of RegSetValueExW, plus the InteropServices and SafeHandles usings that only that import needs. The network store already calls NativeUserRegistryStore.ReadRaw, so it reaching into the user store for the write as well is consistent.

I'm pulling the write into an internal static SetRaw(RegistryKey, string, RawRegistryValue) on the user store. I'm keeping the Flush outside it, because each caller already flushes after its own step: the network store flushes after either deleting or setting. That part stays as it is.

The network store then replaces its else branch with a call to SetRaw and drops its DllImport and the unused usings. The expected-value check and the delete path don't change.

A test should check three things:
- For both stores, the written type and bytes read back exactly the same as the RawRegistryValue that went in.
- A failing RegSetValueEx still surfaces as a Win32Exception.
- The network store's delete-on-null path is unaffected.